The test for embedded pages checks only that Close, SessionExpire and SessionOverride exist, and only confirms Close's markup class. A page accepted by the embedded page helper can therefore ship with missing markup, or with an Inherits attribute naming a class that doesn't exist. Nothing catches this until the page fails at runtime. The test should cover every accepted page: each must be served and must inherit a real page class in the core. CaptureSignatureDialog is the one exception, because it has no class.

Right now the test lists three page paths by hand and reads one file, close.aspx, to check that it inherits Meldanix.Controls.Web.EmbeddedPageProvider.Pages.Close. The list of pages the helper actually accepts lives in EmbeddedPageHelper.ACCEPTED_PAGES. Any page in that list but not in the test goes unchecked. A typo in an Inherits attribute, or a class that was renamed or never written, only shows up when someone opens that page.

I could extend the hard-coded list, but then the test drifts again the next time a page is added. I'd rather read ACCEPTED_PAGES itself. The helper isn't public, so I'll reach it through reflection on the assembly that holds EmbeddedPageVirtualPathProvider. That is brittle if the field is renamed, but it keeps the test tied to the real list. For each entry except CaptureSignatureDialog.aspx, I'll assert FileExists on a lower-cased path. That also covers case-insensitive lookup, which the old close.aspx read touched on. Then I'll open the file under its listed name, pull the Inherits value with a regex, and resolve it with GetType(inherits, true). A bad name then throws instead of quietly giving null, and I'll check that the type is assignable to System.Web.UI.Page.

Passing the page name as the assertion message inside Assert.All makes the failure say which page broke. I need to confirm that System.Linq is imported for Where. The exclusion of CaptureSignatureDialog should carry a comment explaining why it is skipped.